The async text-read callbacks each decode the bytes of every 1024-byte block into characters with the same inline two-step code, and that copy sits in several files. We want one shared way of decoding a read so the logic lives in one place and cannot drift between copies.

Today, in ReadTextCallBack, each successful EndRead with more than zero bytes sizes a char array with StreamDecode.GetCharCount, fills it with GetChars, and appends the result to requestData. The same pattern appears in CallbackReadText in other files, and one copy even builds a String first. The decoder is stateful, so a multi-byte character split across two blocks decodes correctly. Any future fix to this step, for example avoiding a new array on every block, would otherwise have to be made three times.

I'll give the request state a DecodeRead(int count) method that decodes that many bytes from BufferRead through the existing StreamDecode and returns the text. Each callback then appends that string. Routing through the same decoder keeps the split-character behaviour. The zero-byte end-of-stream branch and the BeginRead continuation stay as they are. A test should pin down a multi-byte character straddling the 1024-byte boundary and the empty final read.